The menu tests check more than they are meant to. The main-menu start test also asserts the "New Game" button label and that the ad banner is not loaded. The back-navigation test also runs every step a second time through the "back" command. Trim these to the behaviour that matters: the main menu scene, the map listing and the sleep timeout at start, and walking back from base to map to main menu with the Back button.

The start test types "wait 1" and "show". It then asserts five things: the scene is SceneMainMenu, the ButtonNewGame label is "New Game", testMap.map is in the streaming-assets map list, the screen never sleeps, and XAdmobBanner.Instance.loaded is false. The label and the banner flag say nothing about whether the menu came up correctly. The label is display text, and the banner flag depends on the ad library rather than the menu, so these checks probably make the test fragile without adding coverage. I am dropping both assertions rather than rewriting them, because the scene name, the map list and the sleep timeout already pin what this test is for.

BackWalksNationBaseMapThenMainMenu is a Theory that runs once with "click ButtonBack" and once with "back". I am making it a Fact that uses "click ButtonBack" only. Several of the other test files are being trimmed in the same spirit. The test must still pin three things: after ChooseBase(2), the first Back shows "TextTitle: Select Base", the second shows "TextTitle: Select Map", and the third makes SceneMainMenu the active scene. Whether anything else still covers the "back" command needs a look.